The comments above the Player-driven tests start with tags like "J10:", "J14:" and "J16, after the race:". These numbers point to a numbering that the code does not explain, so a reader learns nothing from them and has to go looking for what they mean. Some tags are shared across files. "J16" appears in both the pause/profile/achievements tests and the options tests, which makes it look like those comments are linked. I want every such comment to start with the behaviour it describes, in plain words, and keep its description intact.

Each test comment in the pause, profile and achievements fixture starts with a "Jn" label. The fixture's header comment lists four of them in a row: J10 pause, J14 profile, J15 achievements, J16 prompt. The menu, login and options fixtures follow the same pattern with J2, J3, J4, J5, J7 and J8. The rest of each comment already says what the test drives through the Player and what it checks. The label only refers back to a numbering that none of this code defines, so it gives the reader nothing and can fall out of date without anyone noticing.

I'm removing the labels, not explaining them. Adding a legend or a table of J numbers would create something else to keep in sync with no clear owner. The descriptions already name the behaviour, so the label adds nothing. Where the label was part of the wording, I'm turning that part into plain words. "J16, after the race:" becomes "After the race:". Its twin in the options fixture, "J16, launch:", becomes "At launch:". Together they still tell a reader that the registration prompt is tested in two places, one at launch and one after a race. Most comments just have their first word capitalised after the label goes. In the pause comment the lines are re-wrapped so they read evenly, and the wording is otherwise unchanged. The header comment loses its numbers and keeps its list of subjects.

The same tags appear in the menu, login and options test files. Those have to change at the same time, or the numbering would survive in some files and stop making sense. I should also search the rest of the project for any leftover "J" references so none are missed, since other files probably carry them too.

Nothing here changes behaviour. The Fact and Theory attributes, the InlineData rows, the test bodies and the assertions stay exactly as they are. The check is that the suite builds and runs the same set of tests with the same results, and that a search for the tag pattern finds nothing in these comments afterwards.